The catch trigger script no longer works against the current Unity API. The trigger callbacks reach the game object through the collider's `collider` property, which is obsolete or unavailable. Entering and leaving the trigger should still record or clear the detected object when it is on the configured layer.

In `OnTriggerEnter` and `OnTriggerExit` the callback already receives a `Collider`, yet the code goes through `col.collider.gameObject` to check the layer against `LayerMask.NameToLayer(layerMask)` and to store `detectedObj`. The `collider` shortcut on components is probably deprecated or removed in the Unity version the project now targets, so this path breaks. It was never needed, because `col` is itself the collider and `col.gameObject` returns the same object.

The fix is to read `gameObject` straight from `col` in both callbacks. Behaviour stays the same: on enter, a matching layer sets `detectedObj` and logs "Enter", and on exit a match clears it and logs "Exit". Other scripts in the project probably use the same old accessor and need a look too. A test should check that an object on the named layer sets `detectedObj` on enter and clears it on exit, and that objects on other layers leave it untouched.